The print code declares its own alias for System.Drawing.Graphics and spells that alias at every use: the measurement graphics, the graphics from the fallback bitmap, and the per-page graphics handed to the print-page handler. The alias only hides that these are plain System.Drawing graphics and makes the code harder to read. The goal is the ordinary Graphics name throughout, with printing behaviour unchanged.

Right now the file brings in System.Drawing.Graphics under the alias WindowsGraphics and uses that name in three places. One is the local dummy, which holds either CreateMeasurementGraphics from the printer settings or, when that throws, Graphics.FromImage on a 100-dpi bitmap of the page. Another is the static FromImage call in that fallback. The last is the using-block variable that receives printer.StartPage(dummy) and goes into PrintPageEventArgs. All three are the same System.Drawing type, so the alias adds nothing. Since the file already uses System.Drawing.Printing types and Bitmap, it probably already imports System.Drawing, which would make the bare name Graphics resolve.

What worries me is a name clash. SX_PDF_LIB_NET or Bradanor.PrivaVio.IO might declare their own Graphics type, and the alias may have been there to dodge exactly that ambiguity. Before dropping the alias I want to confirm that neither namespace exposes a Graphics. If one does, I keep a qualified name or an alias. Runtime behaviour doesn't change, so the check that matters is a clean build plus one print run that still reaches document_PrintPage.